The chart in a display window always shows every row, and each band always uses its first parameter's fixed scale. There is no way to look closer at part of a recording: no zooming, no moving left, right, up or down, and no dragging a box around an area of interest. There is no way to fit the values to what is on screen, no way to get back to the whole recording, and no way to choose the displayed parameters from the chart itself. Long logs are hard to read. Users need a toolbar above the chart that does all of this, and printing should keep working.

Today OnPaint hands the whole ClientRectangle to DrawChart, and the printing path calls DrawChart with its own rectangle. DrawChart fixes the span at row 0 to Math.Max(1, GetNumReadings() - 1). Each band goes to DrawBand with traces[0].MinScaled and MaxScaled. Nothing in the control keeps a view, so there is no state a zoom or pan button could change. The whole feature starts with adding that state.

I'll keep the view as two doubles, viewFirst and viewLast, for the rows at the left and right edges. Each frame gets its own value range in a dictionary keyed by frame, filled when the user has moved or zoomed that band. Two flags turn auto-scale on for each axis. With X auto-scaled, DrawChart resets the view to all rows on every paint. A new Range method picks each band's values. With Y auto-scaled it scans the visible rows of the band's traces. Otherwise it uses the stored range, and failing that the first parameter's scale, as now. When Y auto-scale is switched off, each band's range at that moment is saved, so the chart doesn't jump back to the parameter scales.

The toolbar is a Panel docked at the top, and the chart area starts at its bottom. Drag-to-zoom needs screen positions mapped back to rows and values. So I'll have DrawChart return the plot rectangle, and take a list it fills with each band's frame and rectangle. Printing passes null for that list, which leaves the printed chart sharing the same drawing code and the current view. Storing these from the last paint is simpler than working the layout out again in the mouse handlers. Select View Area is a toggle. Mouse down and move build a selection rectangle, which is drawn dashed over the chart. Zoom To Rectangle turns its left and right edges into rows. In each band the rectangle crosses, its top and bottom become a value range. The buttons are CustomButton instances sharing an ImageList of plain 24-pixel pictures, with a normal one and a highlighted one. I still need to check CustomButton's toggle and IsPressed behaviour, and SelectParametersForm's constructor.

Once the view can leave the data, DrawBand has real edge cases. If last falls below zero, Math.Min(rows - 1, Math.Ceiling(last)) goes negative before the uint cast, so I'll clamp it at zero. The step uses unsigned (to - from), which wraps around when from is past to, so I'll subtract as double. The row loop must not run when from is beyond the data. With no points, the else branch indexes points[0], so the ellipse should only be drawn for exactly one point. Range needs the same clamping. A flat trace would give a zero span and divide by zero, so spans under 0.001 get widened by one on each side. Zoom keeps at least one row on each side of the centre.

The DataStore setter should reset the view for the new data, not just redraw. Show Data Range does that: Y auto-scale off, the stored ranges cleared, and the view set to every row. After Select Parameters the chart is redrawn so the bands follow the new choice.

A test should open a real file in a display window and press buttons the way a user does. With 41 rows the view starts at 0 to 40. Zoom In gives 10 to 30, Move Right 15 to 35, and Zoom Out 5 to 45. Auto Scale X and a repaint bring back 0 to 40. Move Up shifts a band's stored range. Auto Scale Y on then off anchors that band to its data range. A drag from a quarter to half the plot width, then Zoom To Rectangle, gives about rows 10 to 20. Show Data Range brings back 0 to 40 and empties the stored ranges. A second test should check that the chosen parameters are the bands drawn.